The wizard for adding a protected account still refers to the account types by their old prefixed, all-caps names (user, group, organizational unit, and the "none" marker). The account-type enumeration is being renamed to ordinary .NET-style member names, and other code is moving to the new names too. Once that happens, this wizard no longer builds unless it follows. It must keep working exactly as before: the same type choices and preselection, the same labels and pickers for each type, the same icons in the copy-settings list, and the same rule for clearing the account name.

Right now the wizard uses the prefixed ProtectedAccountType members in several places. They set the default of _PaType to the user type. They build the three radio items and compute SelectedIndex from _PaType. In the page-changing handler they decide whether the OU note shows, which "protect" text labelSelect gets, and whether the name is cleared. That clearing compares OldAccountType with the "none" member. They also pick the image index in the copy-settings combo (0 for users, 1 for groups, -1 otherwise) and choose the user picker, group picker or OU browser in the browse handler.

The enumeration is getting idiomatic names: User, Group, Ou and None. Related code elsewhere is being renamed the same way. The rights checks in the protected accounts control now use ProtectedAccountsRO and ProtectedAccounts. Every reference here has to move to the new names, or the project stops building.

I could keep the old names as obsolete aliases on the enum so this file builds untouched. That would leave two spellings for the same value. A switch with cases for both spellings of one value would not compile, and readers would have to remember that the names are equal. A clean rename that updates every use is simpler, so I am doing it here rather than adding aliases.

The behaviour depends on things a rename must not disturb. The SelectedIndex mapping and the image indices assume the user/group/other split. The radio items are added in user, group, OU order, and the comment says the index follows that order. As long as the underlying values and the order of the members are unchanged, nothing moves. I still need to confirm that the enum keeps its numeric values. The "none" member is a sentinel meaning no earlier type is recorded. On the first visit to the account-type page, a name passed to the constructor must survive, so the check must still compare against the renamed None and not against some default. If protected accounts are saved or exchanged anywhere with the enum name as text rather than the number, the rename would break reading existing data. That still needs a look before I rely on it.

Beyond this file, I'll search the whole solution for the old AUT_ prefix, including designer files and the settings-copy code that reads pa.Type. Some controls now also use renamed server-mode and rights members, and those have to line up. The control that builds the creation actions now compares against ServerMode.Backup. I should check that this is the mode the old name meant, not just a rename that compiles.

A test should pin down the observable mapping. For each of User, Group and Ou, the wizard should preselect radio index 0, 1 and 2, show the matching labelSelect text, and show the OU note only for Ou. The copy-settings list should give users image 0, groups image 1 and OUs -1. Going to the account-type page with OldAccountType equal to None should keep a name given to the constructor. Switching from one real type to another should clear it and record the new type. Finally, a round trip of stored protected-account data with each type should confirm that saved values still load.